The helper in MyTools that appends a line to a file is named "WirteToNewLine", which is misspelled. Every caller, including the settings-saving code and the tests, has to repeat the typo. That makes the helper harder to find and easy to mistype. It should be spelled WriteToNewLine, and every call site should use that name, with no change in behaviour.

The settings-saving block writes a header to basicsets.dat with MyTools.SaveToFile. It then appends the level, the round time, the bullet choice, the sound index and the screen index, one per line, through the misspelled appender. The helper opens a StreamWriter in append mode. It appends the string as a new line and creates the file if it does not exist. The only problem is the name. I rename the method itself rather than add a correctly spelled wrapper that forwards to the old one. The method is public static but is probably only used inside this project, so keeping two names for the same thing would just keep the typo alive.

Every caller has to change in the same step, or the build breaks. That means the five calls in the settings save and the one in the MyTools test. I still need to search the project for any other callers. The existing test already checks the appended content and GetLine results, and it pins down that behaviour is unchanged once it calls the new name.